The quote-doubling helper for SQL literals exists twice: a private copy in the main service manager and a separate private copy in the formula co-product manager. They should share one implementation, so the escaping behaviour cannot drift apart between the two query paths.

Prinovio2D365ServiceManager has a private EscapeSqlLiteral that doubles single quotes and passes null through. The formula co-product manager has its own private EscapeSql with identical behaviour. That copy is used in CanCombine, for dataAreaId and each item in the IN list, and in the single-item lookup. Two copies mean a future fix to one could be missed in the other. Both managers live in D365Library.Managers, so I'll widen EscapeSqlLiteral to internal, delete EscapeSql, and have the other manager call Prinovio2D365ServiceManager.EscapeSqlLiteral. That is simpler than a new shared helper class for a one-liner. Internal keeps it out of the public surface.

Behaviour must stay the same. Null still yields null, which concatenates as empty. Quotes are still doubled. A test should cover a value with embedded quotes and a null in both CanCombine and the single-item query. SqlInList already uses the helper and needs no change.